Several string-padding helpers in the coordinate library build their padded result in a throwaway local variable named result and then return it. This adds noise without purpose. Tidy these returns so the code reads directly, with behaviour left exactly as it is. This matches a cleanup being done across the library.

Three padding helpers follow the same pattern. The first pads on both sides, the second pads on the right and the third pads on the left. Each one builds space strings with MakeSpaces, passes them through System.Text.Encoding.Default GetBytes and GetString to trim them to leftLen or rightLen, and joins them with strTemp. The joined string goes into a local called result, which is returned on the next line. The local does nothing. It is only an extra name for the expression. I am making the same cleanup in other files of the library: the Math wrapper functions, DMS parsing and the grid interpolation routines. Consistency is the main reason here, not a bug.

I will return the concatenation directly. I will leave the encoding round-trip alone. It could probably be simplified as well, but that could change how the result is cut to byte length under the default encoding, and this pass should not alter behaviour. Evaluation order and output stay the same. The existing padding tests, or a quick check that each helper still returns the same padded string for ASCII and multi-byte input, should pass unchanged.